In the Time converter, entering a value in milliseconds fills the month box with a number a thousand times too large. One month should come out of 2,592,000,000 ms. Users who convert milliseconds to months get wrong results, so this needs fixing and a test.

When milliseconds are entered, the Time handler computes months as txt_Milli.Text / 2.592e+6. The comment beside it says a month of 30 days is 2,592,000 s, which is 2.592e9 ms. So the divisor is the number of seconds in a month, not milliseconds, and the month box ends up 1000 times too big. The fix is to divide by 2.592e+9. The other boxes in that branch use their own factors, and I am only changing this one. Other source units may convert to months with a similar slip, so those still need a look.

For the test, I add a case to the existing EnterFillsEveryBoxOfTheTab theory rather than write a new one. It should enter 2592000000 in txt_Milli on the Time1 tab and expect exactly 1 in txt_Month. That input lands on a whole month, which makes the factor-of-1000 error easy to see.